The tutorial manager and several other screens look up sub-scenes through outdated or mismatched enums, so lookups like the main bar in tutorials can miss or resolve the wrong scene. All lookups should use the current sub-scene enums consistently. Tutorials also need a text-box guide type alongside finger and circle.

When touch is blocked or restored, the tutorial manager finds the main sub-scene with GetSubScene(MainsceneUIManager.EnumSubScene.SSMain) and hard-casts the result to SSMain. The main scene manager already names its sub-scenes through SUB_SCENES: its name lookup casts the int to SUB_SCENES. So the separate enum probably no longer lines up with the registered sub-scenes. I'll pass (int)SUB_SCENES.MAIN instead. The same cleanup runs through the result tab, the girl expansion popup and the worldcup help page, which move to BATTLE_SUB_SCENES, SUB_SCENES and ENTRY_SUB_SCENES. The main manager also gains a typed overload. I keep the explicit int cast so this call site reads like the others. I still need to confirm that SUB_SCENES.MAIN really maps to an SSMain instance, because the hard cast would throw otherwise. The existing null check on mainUIManager stays.

I also need a text-box kind in the guide-object enum. I'm appending it after Circle so that Finger = 0, FingerFlip and Circle keep their values, and any stored tutorial data keeps its meaning. Any switches over that enum probably need a case for it. A test should check that tutorial touch blocking toggles the main bar's SetActiveTouch, and that the existing enum values don't shift.